When the documenter's browser-based view fails and the catch path runs, the exception is reported to analytics as an ordinary tracked event. It should instead be recorded as an internal error, so these failures surface correctly in error reporting. Unused usings in the file should also go.

In the failure path, the code optionally opens the product's support link via MiscUtils.OpenLinkNewWindow and then calls ServiceManager.Analytics.Track(ex), and finally returns false. The generic Track overload treats the exception like any other analytics payload. What I want is for these exceptions to be categorized as internal errors, and the analytics service exposes TrackInternalError for that. I am switching the call rather than wrapping the exception or adding a category argument, because a dedicated method already expresses the intent. The support-link prompt and the false return value stay as they are.

While in the file I am dropping the using directives for Devart.Shell.Common.Attributes and Devart.Shell.ServiceProvider. I believe nothing here references them anymore, but the build has to confirm that. ServiceManager should still resolve through Devart.Shell. A test should force the failure path and check that the exception reaches TrackInternalError exactly once and that the method still returns false.